The pointer-holder comparison helpers in Module1, the Equal…Pointers and NotEqual…Pointers family for bool, sbyte, short, int, float, double, XYZ, UV, GUIDvalue, AString and ESEntity, name their locals "num" and "num2". Those names say nothing about what is compared, so a reader has to lean on the nearby comments to learn that only the stored addresses are checked. Give the locals names that describe each side of the comparison, consistently across every helper. What each helper returns, and its signature, must not change.

Every helper in this group does the same thing. It treats each holder argument, `e` and `_Right`, as a pointer to a long, reads the first 8 bytes of each, and returns either `num == num2` or its negation. The comments already state the meaning: these are stored addresses, not the elements they point to, so two holders on equal values at different addresses compare as not equal. The names in the code do not match the comments. "num" and "num2" read like two arbitrary numbers, and nothing marks which one belongs to the right-hand operand.

This is a naming problem, not a logic problem. The values are the positions each holder currently refers to. I will rename the local read from `e` to `position` and the one read from `_Right` to `rightPosition`. The "right" prefix matches the existing `_Right` parameter, so the link between operand and local is plain. Every comparison expression keeps its form; only the identifiers in it change.

The code invites a bigger cleanup. The helpers are near-identical across many record types (NativeRecord38, NativeRecord40, NativeRecord55, NativeRecord53, NativeRecord51, NativeLongIterator, NativeRecord36, NativeRecord33, Block8Record39, gcm, Block8Record12), so they could be folded into one shared routine. Another option is to compare the pointers as pointers instead of reinterpreting them as longs. I am leaving both alone. Either one touches signatures or the exact reinterpretation, and probably call sites and the MarshalAs return annotations, which puts behaviour at risk for what is meant to be a readability fix. A rename that keeps each body's structure is easy to review helper by helper.

It has to be applied the same way everywhere in the group. That means every NotEqual…Pointers and Equal…Pointers body, including the two helpers whose bodies sit right under the explanatory comments. Half the family on the new names and half on the old would be worse than now. The Deref… and Set… helpers between them do not use these locals and stay as they are. The only hazard is a name clash: I still need to check that `position` or `rightPosition` does not shadow a field or parameter of Module1 in a way that confuses readers. Both are new locals in their own method bodies, so it should compile cleanly either way.

There are no edge cases in behaviour, because the reads and comparisons are unchanged. It is still worth keeping in mind what the helpers guarantee. They read exactly 8 bytes from the start of each record, and equality depends on address identity, not on the pointed-to contents. The existing comments already describe that, and they stay accurate after the rename.

A test should pin down the semantics the rename must not disturb. Two holders storing the same address compare equal. Two holders pointing at different addresses that hold equal values compare not equal. For each element type, NotEqual…Pointers is the exact negation of Equal…Pointers. Checking one or two representative types, say int and XYZ, plus the negation property across the family, would catch any slip made while editing these many similar bodies.